The Unity scripts are cluttered with fully qualified names such as UnityEngine.Transform, UnityEngine.Vector3 and UnityEngine.Object.Instantiate, along with redundant casts and base. prefixes. This makes them harder to read. The goal is idiomatic, shorter code that behaves exactly as it does now.

In Universal, GetTheNearest spells out UnityEngine.Transform and UnityEngine.Vector3 in its signature, in its starting distance and in the loop. The class is a MonoBehaviour, so the file must already import UnityEngine, and the short names resolve to the same types. I can drop the prefixes without changing what the method computes. It still seeds with tempTargetTrans[0] and replaces the result whenever a distance is less than or equal to the current best, so ties still go to the later element. An empty array still throws on the first index, and I am not touching that here.

The same cleanup spreads across other scripts. In MonoBehaviour subclasses, UnityEngine.Object.Instantiate and Destroy become the inherited calls, and generic Instantiate makes the GameObject casts unnecessary. Before relying on that, I need to check that the prefab fields are typed GameObject. The Resources.Load call still returns Object, so nothing relies on a cast there. A test should confirm that behaviour is unchanged, especially the nearest-target selection.